In the ore item's damage handling, the local variable holding the current hit's damage is named `valueBefore`. That name suggests a health value from before the hit, which misleads anyone reading the stage-crossing math. It should be renamed to say plainly that it is this hit's damage, with behaviour left exactly as it is.

On the server, the method copies `attackEvent.damage` into `valueBefore`. If the damage type has the Explosion flag, it multiplies both the copy and the event's damage by 4. It then computes `damageTaken` as max health minus (current health minus that copy), and the while loop steps `_spriteIndex` forward across stage thresholds. The variable is the damage of the incoming hit, not a value from before anything happened. When I read the name next to `ItemLivingEntity.Health - valueBefore`, it looks like a subtraction of two health values. That is the confusion I want to remove.

I'm renaming it to `hitDamage` in all three places it appears: the declaration, the explosion scaling and the `damageTaken` expression. I'm not changing the expressions or the comments, and I'm not changing the loop condition. The variable is a local, so no other code depends on its name. A test should confirm that explosion and non-explosion hits still give the same `damageTaken` and the same number of stage crossings as before.